Several test classes each carry their own copy of the same teardown: restoring the player's saved custom data, clearing the cached Levels state by reflection, and putting settings back. The copies drift and clutter the tests. The cleanup should live in one shared place.

This test class saves the local player's m_customData in its constructor. Dispose clears the dictionary, copies the kept pairs back, and calls a private Reload that uses Traverse to null the private `_for` field on Levels, so the character is read again. The Learnt helper also calls Reload after writing KeyLevel and KeyTree. LevelTreeTests and AbilityBTests repeat the same reflection line and restore loop, and each finds config entries with its own lookup. I am moving all of this into a shared static helper, TestWorld. It gets PutBackData for the restore-and-reload step and ReloadLevels for the bare reload, so only one place depends on the `_for` field name.

Here, Dispose becomes a single call to PutBackData with `_kept`, and Learnt calls ReloadLevels. The behaviour has to stay exactly the same. The data must be cleared before it is restored, so keys a test added are dropped, and the reload has to come after the restore. I still need to check that the test classes that use the helper still compile.